Two problems come up when talking to the printer. Setting the Bluetooth password writes six bytes into the parameter block, but the device's password field is only four bytes long, with two unused bytes after it. Separately, when the protocol query returns no data, building the reply string throws instead of failing cleanly. Both should be handled correctly.

The password routine loops six times from M_Pos_BtPwd. It copies bytes from the encoded password while they last and handles the remaining slots in the else branch. The block layout puts the password at 17 and BtSimplePairing at 23, and the field's comment is now corrected to say "4 bytes, then 2 unused". So only four bytes belong to the password, and the loop bound should be 4. The two spare bytes are then left as they are in tmpf_dataReceived. A password longer than four characters is cut to its first four bytes. A test should check that only offsets 17–20 change and that 21–22 keep their prior values.

In the protocol check, ReadDataUtilEOF can return 0. If receiveBuf's last byte is zero, the length passed to GetString becomes -1, and GetString throws. I guard with tmpvBufLen > 0 and use an empty string otherwise. An empty string matches neither the TSC nor the TSPL constant, so the code falls through to whatever handles unknown replies. The existing terminator test on receiveBuf[receiveBuf.Length - 1] stays as it is. A test should feed an empty read and confirm no exception and no TSC or TSPL match.